In every version folder except _100C_V10, EstTypeNomenclatureANomenclature currently answers false for any TypeNomenclature, so manufactured articles are never treated as having a bill of materials. The _100C_V10 helper tests Fabrication at this point, and the others should agree with it. The TypeNomenclature header comment should also record which names were mapped by hand, so later readers can follow these choices.

The TypeNomenclature header comment lists which names map to which members. It then says the remaining names mean no defined member and that their case labels and operands were dropped. For EstTypeNomenclatureANomenclature that leaves an empty switch, or a bare return false, in I7_70, I8_01, _100C, _100C_V5, _V6, _V7, _V8 and SageFramework2's I7_70. The three names each of those versions listed have no member here. The _100C_V10 twin tests Fabrication, so I map those names to Fabrication by meaning and add a Fabrication case that returns true in each helper. I do not leave them dropped, because that quietly changes the result.

The composed-article flags in DocumentLigneHelper were also mended by hand, following the twins in _100C_V3, _100C_V10 and I8_01. I record them in the same comment: CommercialeCompose, CommercialeComposant from Assemblage and Composition, and Fabrication from PhaseDeServiceBase. I add an explicit note that elsewhere these names stay dropped. The enum values themselves do not change. A test should check that EstTypeNomenclatureANomenclature returns true for Fabrication in every version and false for Aucune.